The view model for the Outlook integration plugin still casts the settings payload to OutlookPluginSettings, and SaveCommand to DelegateCommand, in places where those values are probably already declared with those types. The casts add noise and hide what the real types are. I want these places cleaned up so they read plainly, with loading, syncing and saving of settings behaving exactly as they do now.

Right now there are three places where the code checks that setting.Value.IsError is false and then casts setting.Value.Payload to OutlookPluginSettings: when loading SyncEvery in the constructor, when building a fresh OutlookConnecter for a sync, and when writing SyncEvery back through HelperClass.SaveSettingsObjectAsync. The ErrorsChanged handler also casts SaveCommand to DelegateCommand before setting IsEnabled to !HasErrors. If the result type's Payload is already typed as OutlookPluginSettings, probably through a generic settings result, and SaveCommand is declared as DelegateCommand, then every one of these casts does nothing. The fix is to drop them. Switching to "as" or pattern matching would only add null handling for a case the types already rule out.

Before removing anything I still need to check the declared type of Payload and of SaveCommand. If either is really object or ICommand, removing the cast either breaks the build or loses access to IsEnabled. Behaviour must not change. The IsError guard stays, SyncEvery still falls back to 24 in the else branch, and the save path still sends the same object. Existing tests, or a quick manual check, should confirm three things: SyncEvery loads from stored settings, the save writes the edited value, and SaveCommand turns off while HasErrors is true.